The area data class has a public list named `m_FirendIDList`. The name is misspelled, and it is also misleading: the list holds `FriendData` objects, not IDs. Anyone reading or writing code that places friends into areas, or tests that reach into an area's friends, trips over it.

The load code nearby uses short names like `esd`, `d1`/`d2`/`d3` and `i2` that say nothing about what they hold.

Please give these clear, correctly spelled names so the area and friend code reads plainly. Gameplay must not change in any way, and existing save data must still load.

The area class keeps the friends placed in it in `m_FirendIDList`, a `List<FriendData>`. Several methods iterate it, all checking `IsMyFriend()` and the friend's condition: the AP calculation, `GetNoFriendCount`, `IsAreaCrear`, `IsAreaAllCrear` and `IsUnlockFriends`. The name has two problems. "Firend" is a typo. "ID" suggests a list of identifiers, but the elements are full `FriendData` objects whose methods get called directly. I want to rename the field to `m_FriendList`, which says what it holds.

Because the field is public, the rename has to reach every use. The code that fills each area loops over `Friend.m_FriendDataArray` and adds entries whose `m_AreaID` matches, so it must be updated. So must the tests, which add a `FriendData` to each area, index `[0]` to call `ToBecomeFriends()`, and use `Single(...)` to find a friend by its condition. The compiler will flag any reference I miss. Anything that looks the field up by name as a string, for example through reflection or an inspector, would not be flagged, so I still need to search for that. I'm doing a plain rename, not wrapping the list in a property or making it private. Callers and tests mutate it directly, and changing its access would turn a naming fix into an API change.

While I'm in this area I'll tidy the local names on the load paths, since they are just as opaque. In the area's `Create`, `esd` holds whatever `sysFile.Get` returns for the "arcp" and "arop" keys, so `saved` fits. In `FriendData`'s restore, `d1`, `d2` and `d3` become `savedCoin`, `savedRound` and `savedStroke`, matching the `m_BattleCoin`, `m_BattleRound` and `m_BattleStroke` they feed. The existing comment there, that `Copy` receives null when no record exists, still holds. In the area-open check, the row loop variable `i2` becomes `i`; no other `i` is in that scope to clash with. The save keys themselves ("arcp", "arop" and the `SVTag` prefixes) stay exactly the same, so existing saves still load.

I'm leaving `IsAreaCrear` and `IsAreaAllCrear` alone. They are misspelled too, but they are public methods with callers in other files and in tests. Renaming them is a separate change, and I'd rather keep this one limited to the friend list and local names.

None of this should change behaviour, so the existing tests are the measure. `NeedAp` should return the same values before and after a friend is won. Current CP should clamp the same way and stop increasing once the area's friend is befriended. `CheckAreaOpen` should open the second area only after the first is cleared. The unlock test should find friend 19 by its goods-group condition. Those tests should need only the field-name update and then pass unchanged. That shows both that the rename is complete and that the logic that walks the list is untouched.